The library console app breaks when a selection list is empty. Taking back a book for a reader whose own file is already empty, or opening the delete, edit, issue or return screens with nothing in their list, currently fails instead of letting the user go back to the menu. Book edits are also kept only in memory, so the books file on disk keeps the old line and the edit is lost when the list is reloaded. The "press any key" error prompts actually wait for Enter. Empty lists should be handled cleanly, edits should persist, and those prompts should respond to any key.

The menu drawing routine prints every entry of the array it gets, then switches the background to DarkBlue to highlight the active item. With an empty array there is nothing to highlight, and indexing the first element probably throws. Even past the drawing, each caller of SelectFor uses the returned index straight away. The book deletion and the reader-list deletion allocate a new array of Length - 1, which is negative for an empty array. The edit screen writes to AllBooks[activeBook], and issuing and returning books index into BooksInLibrary and UsersBooksOut. So any of these screens opened on an empty list fails.

I want two guards. In the drawing routine I return once the entries are printed if the menu has no items, so nothing gets highlighted. In each caller, right after SelectFor, I break out of the case when the array it selected from is empty. I prefer this to having SelectFor return a sentinel such as -1, because every caller would then need its own sentinel check anyway. Checking Length in the caller reads more plainly and keys off the array actually being indexed. The guards go after SelectFor rather than before it, so the user still sees the empty frame and confirms it, and then lands back in the menu.

A subtle case is taking back a book for a reader whose own file is empty. The book is chosen from UsersBooksOut and moved to storage first. Only the later step, which removes it from UserLibrary, meets the empty list. With the guard there, the return into storage still happens and only the removal from her list is skipped. That matches what the new test expects: the book leaves "Книги на руках" and goes to "Книги на хранении" while her file stays empty.

The edit loop has a separate problem. Each pass rebuilds AllBooks[activeBook] with String.Join, but never writes the file. The comment there even says reloading from the file replaces the array, which means the edits are dropped. I'll write linkForAllbooks with File.WriteAllLines after every rebuild, the exit pass included, and update the comment. Rewriting on every pass is cheap for a file this small, and it keeps the file correct whichever way the user leaves the loop. The two "Нажмите любую клавишу..." prompts (a missing user, a missing login) call ReadLine. They should call ReadKey so any key continues, as the text says.

For tests, the edit scenario should check "Все книги.txt" right after leaving the editor, before any book is added, so that it shows the edited Tolstoy line in place of B1. The return scenario should take back a book for Петрова Анна twice. After the first pass her file is empty and the book moves to storage. On the second pass the app should show the empty list, move the next loaned book to storage, and come back to the "Приём книг" menu without crashing.